The options test checks the saved volume and quality preferences with bare reads that fall back to zero when a key is missing. The test should read those preferences with the same fallbacks the game uses (full volume 1, quality 6), so it asserts what the game would actually load.

In the options test, after sliding VolumeSlider to 0.5 and again after sliding QualitySlider to 0.4, I check the stored values with PlayerPrefs.GetFloat("Volume") and PlayerPrefs.GetFloat("Quality"). These reads use the one-argument form, which returns 0 for a missing key. The options panel probably reads these keys with defaults of 1 for volume and 6 for quality, but I still need to confirm that in P_Options. I want the test to read the keys the same way, so the two reads take those defaults. I am keeping the expected values of 0.5 and 0.4. I am changing only the reads, not the slider steps or the labels.

The test should show that sliding actually writes the key. With the defaults in place, a missing Volume key would read back as 1 and a missing Quality key as 6. Both differ from what the test expects, so a missing write still fails clearly, and the test no longer depends on the zero fallback.